In TacticOption, the local variable that holds the value looked up from TacticMapping is named `tacticFakeLocalizationKey`. That name is misleading, because the value is passed on as a tactic data name. The variable should be renamed to describe what it holds, so readers don't mistake it for a localization key. Behavior must not change.

Two methods do the same lookup. OnValueChange does it first, and the method that sets `dropdown.value = optionIndex` does it as well. Each takes `TacticMapping[tacticName]`, stores it in `tacticFakeLocalizationKey`, and passes it straight to `TacticPage.TryGetNewTacticGuid` to get the tactic Guid. The value identifies the tactic's data, so I'll call it `tacticDataName` in both places. Other files are getting the same kind of cleanup, such as `flag` becoming `hasNotifications` and `returnindex` becoming `lineBreak`, and this fits that pass.

The variable is local to each method, so nothing else in the file or the project needs to change. The lookup still throws for any tacticName outside the four mapped tactics, as the existing comment says, and I'm leaving that alone. The unused `result` values stay too. This is a rename only, so existing behavior is what a test should check. Any test around TryGetNewTacticGuid lookups should pass unchanged, and the file only needs to compile.